Each time the app pokes the local service over TCP, the caller hangs for up to five seconds after sending. That stalls the panel, and the wait adds up in tests, which now run one at a time. Sending the signal should return right away and still reach the service.

Both places connect to "localhost" on the configured port and write the first five bytes of "abcdef". Each then polls ns.DataAvailable up to six times, sleeping one second after each of the first five polls, storing the result in flagService, before closing. The service probably never writes anything back, so each call may pay the full five seconds for nothing. I could shorten the sleep or set a read timeout instead, but that only makes the waste smaller. The answer doesn't change what the caller does next, so I'm dropping the polling altogether. In the first spot the Flush stays before Close.

I still need to check whether flagService is read anywhere else. Once the loops are gone, it no longer gets this value. If nothing listens on the port, Connect throws; the second spot's catch handles that, but the first spot needs a look. A test should pin two things: the call returns well under a second, and the service still receives the bytes.